The shared utility library that supplies DataConvert now lives under the Renrafen.CommonUtil namespace instead of plain CommonUtil. The order grid code in NetShop.OrderCommon still imports and fully qualifies the old name. That includes the grid fill routine and the refresh routine that copies seller and buyer messages, print numbers, logistics numbers and carrier fields. As a result it no longer resolves against the library. These files need to build against the renamed namespace and behave exactly as before. The same grid columns must get the same converted values.

Right now this file opens with `using CommonUtil;`. It also spells out `CommonUtil.DataConvert` in full at every call site. In the grid fill, each data row feeds `ToString` for saleTag, buyerTag, shopName, deliveryPrintNo, logisticsNo, shipCompanyName and receiverDistrict. It feeds `ToInt` for shipCompanyId. The refresh path does the same for the matching cells and copies the raw values back onto `oldRow`. All of these calls depend on a namespace literally called CommonUtil.

The need comes from the library being moved under a Renrafen root. Once the assembly exposes `Renrafen.CommonUtil`, the old using directive and every fully qualified `CommonUtil.DataConvert` reference stop compiling. This is a rename and nothing more, so no conversion logic should change.

I could take the shorter route of fixing only the using line and dropping the prefixes so calls read `DataConvert.ToString`. I'm keeping the fully qualified form and just prefixing it with `Renrafen.` instead. The explicit prefix was probably there to avoid ambiguity with another `DataConvert` or with the `ToString` name. Removing it could quietly bind to a different type from another imported namespace such as NetShop.OperateUtil or NetShop.Client.DTO. A namespace alias would also work, but it is a new convention that appears nowhere else. Keeping the qualified form and only updating the root is the smallest change that I can be sure keeps overload resolution the same. One edge case is that `CommonUtil` used as a bare identifier inside `NetShop.OrderCommon` would not resolve once the namespace moves, which is another reason to write out the full name.

Behaviour should stay identical. Null or DBNull columns still go through the same `ToString` and `ToInt` helpers. The refresh path still writes `deliveryPrintNo`, `logisticsNo`, `logisticsCompanyId` and `logisticsCompany` back onto `oldRow` from the raw row, not from the converted values. I am not touching the payment-type branches or the row tagging used by AfterRefresh and GetSelectRow.

The same rename has to land wherever the old namespace is referenced. That covers the trade order list form in `NetShop.Client.ObdeVio.Trade.Form`, where `ToDecimal` and the delivery-type `ToInt` comparisons live. It covers the ship-company dialog in `NetShop.OrderCommon` with its `ToLong` print-number comparison. It covers the order detail form in `NetShop.Client`. Other files that still say `CommonUtil` also need a look, and so do project references, so that nothing is left pointing at the old name. A solution-wide search for `CommonUtil.` without the Renrafen prefix is the check I'll run.

For testing, the key point is that the build succeeds and the grid shows the same values. A test could load a DataTable containing a DBNull sellerMessage, a numeric logisticsCompanyId and a string logisticsCompany. It would run the fill and refresh paths, then assert that the cells hold the same strings and int as before. It should also assert that `oldRow` picks up the refreshed logistics fields.